The retail addenda we attach to invoices can come out broken or wrong. A product description or a ship-to name, street or city that contains characters like & or < yields malformed XML. The per-line tax and net amounts in the other addenda are computed with whole-number arithmetic, so decimal prices fail to parse and a 16% rate becomes zero. Worse, when reading the invoice lines fails, the error is wiped and the addenda is still built. Addendas should be well-formed, amounts correct, and a failure in the lines should stop generation and be reported.

The addenda builders here assemble XML by string concatenation. In the lines loop, `Descripcion` goes straight into `<longText>`. In `GeneraAddendaQualelio`, `Name`, `StreetAddress` and `Ciudad` go straight into the `nameAndAddress` block. Any client or product text with an ampersand or a less-than sign breaks the document. Another line builder computes `taxAmount` as `Int32.Parse(ValorUnitario) * (Int32.Parse(PorcIva) / 100)` and the net `Amount` the same way. That fails in two ways. `Int32.Parse` throws on any value with decimals, and `PorcIva / 100` in integer division is 0 for any rate under 100, so tax comes out zero and net equals gross.

The error handling hides all of this. The routine that reads the lines catches exceptions into `Error`, but right after the catch it sets `Error = ""` and `NivelError = ""` without any condition. The message is thrown away. The caller then goes on from `LeePartidas` into writing `<cfdi:Addenda>` as if the line items were fine.

For the text fields I plan to wrap each interpolated value in `SecurityElement.Escape`. It handles the five XML special characters and fits how the code already builds strings, without rewriting these methods around `XmlWriter`. A rewrite would be cleaner but much larger, and it would put the exact output formatting at risk. I'm limiting escaping to the free-text fields I know come from user data: description, name, street and city. Codes like GLN, postal code and unit stay as they are. Accented characters such as Ñ or Á need no escaping, so this should not change how they render.

For the amounts I'll switch to `decimal.Parse` with `CultureInfo.InvariantCulture` and format the result with the same culture. That way a server set to a comma-decimal locale neither misreads "16.00" nor writes "2,56". Decimal division keeps 16/100 as 0.16. I'm leaving rounding alone for now. The result keeps whatever scale the decimal product has, which may be more digits than the addenda schema likes, and that probably deserves a look later. Empty `PorcIva` or `ValorUnitario` strings will still throw, but the catch should now keep that message.

For errors, the reset after the catch becomes conditional. `NivelError` is cleared only when `Error` is empty, and `Error` keeps its message. In the generator that calls `LeePartidas`, I'll return false as soon as `Error` is non-empty, before writing the addenda header. This relies on `Error` being "" on entry, which I should confirm where it is initialized. If it could start as null, the `!= ""` check would wrongly report failure. I also need to check whether other callers depended on `Error` always being blank after that routine.

Tests should cover several cases. A description or ship-to name containing & must produce XML that parses, with the text intact. A line with a non-integer unit price and a 16% rate must get the expected `taxAmount`, and the net amount must be gross times 1.16. A forced failure while reading lines must make generation return false and keep the message in `Error`, with no addenda written.